The comments in the gimmick trigger controller describe a "Hold" trigger type, but the enum value the code checks is GimmickTriggerType.Switch. Readers may go looking for a Hold type that isn't there. The comments should name the type the code actually uses.

The class summary says the trigger's types are Hold, Toggle and Button. Inside the branch that tests m_Type == GimmickTriggerType.Switch, a comment explains that "For Hold" the pressing count is always above zero because an object was just added. The code itself only uses Switch. The word "Hold" probably survives from an earlier name for the same behaviour, and now it just misleads. Someone reading the summary could look for a Hold case or assume a fourth type exists.

The fix is to replace "Hold" with "Switch" in both comments. Renaming the enum value to Hold to match the prose would touch every caller and any serialized data for no benefit. The setEnable(m_PressingObjects.Count > 0) logic stays exactly as it is, so there is no behaviour to test. I should still search the project for other stray "Hold" references to this trigger type.